When a turret placement spawns a crewman, the soldier walks straight to the turret along a raw tilemap path. He does not take the patrol behaviour's normal turret-order flow. Spawned gunners should be sent to man the turret through that standard order path, so that mounting and replacement after death behave the same as for other soldiers.

Right now, when usingTurret is true, the spawn routine calls soldat.goToMount. It hands in a path from getPathFromWorldPos, running from the soldier's initial position to the turret position, plus the BaseTurret. This skips Enemy_BasePatrol, even though the routine has just invoked invokeMarch on that same component and set minlDistToFinalPath. Probably the patrol component keeps its own idea of the current order, so an order it never issued leaves it out of step with what the soldier is doing. I'll route the order through Enemy_BasePatrol.getTurretOrder with an EnemyTurretData that wraps the turret and passes null for the second argument. That way the patrol logic works out the path itself. The non-turret branch keeps using goToPath.

The test needs to stop cheating. It currently spawns the gunner on the turret tile of a 4x4 deck. I'll widen the deck to 16x8 and put the spawn point on a separate tile from the turret, so a real walk is required. I'll also set numSoldiersLeft to 1 and give the simulation more time. The test should confirm that the gunner mounts, that a replacement mounts after he is killed, and that numSoldiersLeft ends at 0.